The two record-parsing routines in this file each keep a local integer called ResolutionCounter. It starts at 1 and is set to -1 for return-loss and cable-loss traces, so that positive stored levels, limit values and limit line Y coordinates come out as negative dB. The name suggests a resolution or a counter, and it sits right next to the real plotinfor.Resolution point count, which misleads anyone reading the parsers. The variable should have a name that says it is a magnitude sign factor. The parsed output must not change in any way.

Both parsers work the same way. The first reads a fixed-offset result buffer and the second walks a buffer with a moving start cursor. Each declares an int ResolutionCounter initialised to 1, and the type-specific switch branches set it to -1 next to setting max and min. After that it is used only as a multiplier: on every stored point's Magitude, on SigLimitValue and SigLimitValue1, and on every MultLimitN StartY and StopY read from the buffer. It never counts anything and it has nothing to do with resolution. Its only job is to flip the sign of magnitude values for trace types whose levels are stored positive.

The problem is the name. A comment in the first parser already has to explain that "ResolutionCounter -1 makes the stored points negative dB as well." The second parser also computes frequencies from plotinfor.Resolution a few lines away from where this variable multiplies magnitudes. A reader can easily assume the two are linked, or that the variable is a loop counter. Neither is true, and that confusion is where mistakes creep in when someone adds a new trace type or touches the limit parsing.

I'm renaming it to magFlag in both methods, because it is a per-trace flag applied to magnitudes. I considered turning it into a bool and branching at each use. But there are thirty multiplication sites across both parsers, and each would become a ternary or a conditional negate. That adds noise and a real chance of missing one. Keeping it an int that holds 1 or -1 lets every expression stay a plain multiplication, with only the identifier changing. A float constant was another option, but the existing products already mix int with float and double without trouble. Changing the type would only invite questions about rounding for no benefit.

What has to change is every reference in both methods: the two declarations, every assignment to -1 in the switch cases of both parsers, all the multiplications, and the explanatory comment in the first parser so it names the new identifier. These are locals, so no other file or caller is affected. I should still search the file once more for the old name to be sure no stray use survives and breaks the build. I'm deliberately leaving the surrounding logic alone, including how max and min are set in each branch and how the limit values are normalised against zMagitudeRange1 and zMagitudeRange2. This is a rename, not a behaviour change.

There are no new edge cases, because the value set stays the same. It is still 1 by default and still -1 only in the branches that set it today. VSWR and other positive-valued traces never touch it and keep their sign. The clamping of magnitudes to the display range in the first parser still runs after the multiplication, in the same order.

A test should pin down that parsing is unchanged. It should feed a return-loss or cable-loss record through each parser and assert that point magnitudes, the signal limit values and the multi-limit Y coordinates come out negative. A VSWR record through the same paths should come out with positive magnitudes. If such fixtures already exist, running them before and after the rename and comparing the resulting plotinfor fields and data arrays gives the strongest check that nothing moved.